The Credits business transaction files and the Quanotec business transaction classes carry many unused `using` directives for Archive storage, categorization, reference data, payment gateway and communication namespaces. These add noise and needless coupling. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file sits in `AlneDex.Entities.Community.Credits.BusinessTransactions`. Besides the namespaces it seems to need (`Fenlalio.CommonLibrary.BusinessTransactions`, `EntitiesBase.Helpers`, `AlneDex.CommonBusiness.Entities`), it imports the Azure Archive storage database namespaces, `CategorizationSystem.MetaModel`, `ReferenceData.Entities.Client`, `EntitiesBase.Entities` and `Community.Entities.Credits`. Its sibling Credits transactions carry the same block, probably copied from a common template. The Quanotec transaction classes have a much longer stale list. Nothing in the body appears to reference these namespaces, so they only obscure the file's real dependencies.

I'll keep only the three imports above and drop the rest. I'll do the same across the sibling Credits files, keeping `System` where those files already have it, and prune the Quanotec files too. The risk is an extension method or type that resolves silently through one of the dropped namespaces. A clean build of every touched file is the check that matters, and the existing tests should keep passing with no behaviour change.